When I pick a past date in the history calendar, the page that opens shows that date in its heading and file name, but its contents come from today's working folder. After the bar is cleared, an archived day shows nothing, or it shows whatever is on the bar now instead of what was recorded that day. Choosing a date should show that day's own mood, links, today items and photos, built from the files saved for that date. Today's current info folder should be left alone. The message export for today should keep working as it does now.

Right now GenerateHTML takes only a date string and a long date. It calls CurrentInfoDir() itself to decide where to read the source files and where to write tLife<date>.html. StoreHTMLPhoto does the same thing for thumbnails: it also calls CurrentInfoDir() and puts Photos/ForHTML under it. When the calendar handler computes dir for the selected date, that folder only feeds the discarded initial value of chistorynameHTML. The comment there even says the selected date only sets the file name and the heading. So every history view renders today's files, and it writes a page into CurrentInfo that was never meant to be there.

The cause is that the folder is picked inside GenerateHTML and not by the caller. I want the caller to pass the folder in as a new first parameter, info. GenerateHTML then reads its sections from info and writes the page there. It passes the same folder down to StoreHTMLPhoto, so the thumbnails sit next to the page. The img tags use the relative path "Photos/ForHTML/…", so the page and the photo folder have to stay together. Another approach would be to copy the archived files into CurrentInfo, or to copy the page out afterwards. Both of those would overwrite or clutter the live folder, and the relative image links would break. Passing the directory through keeps the relative-path assumption true wherever the page is built.

There are two call sites. The calendar handler passes dir, the folder for the selected date. The message export still wants today's content, so it passes CurrentInfoDir() explicitly and behaves exactly as before. It still copies the result to tLifeMessage<date>.html in CurrentInfo. The barClear/startDate registry handling in StoreHTMLPhoto stays as it is. I'll update the doc comments on both methods so they describe the folder parameter and drop the old warning that the HTML must live in CurrentInfo.

One edge case: dir is built by the caller and may already end with a separator. GenerateHTML appends "/" to info, so a doubled separator is probably harmless on Windows, but it's worth checking how dir is formed. Sections still appear only when their source file exists in the chosen folder, so a sparse archived day produces a sparse page and not an error. Writing the page and thumbnails into the archive folder does change that folder's contents. That seems acceptable, but it needs a look if anything else enumerates archive folders.

The test should enter a mood, drop a link, and add a today item. Then it archives, clears the bar, and confirms lstToday is empty. After that it chooses today's date in the calendar. It should assert three things. First, the page under the date's archive folder contains "sunny", "A link" and "walked". Second, no tLife<date>.html was written into Info. Third, the CalendarViewer window title carries the long date.